The code that collects OS and .NET details for error reports never releases what it opens. The WMI searchers, their result collections and each returned management object are left for the finalizer. So are the registry keys opened while walking the .NET framework versions. In a long-running app that reports many times, these COM and registry handles build up. Please make this code free each of those resources as soon as it is done with them, including when an exception leaves early. The values it reports must stay exactly as they are now.

Right now the operating-system block builds a ManagementObjectSearcher over Win32_OperatingSystem and calls Get() on it, then walks the result. A second searcher is made against root\SecurityCenter2 on the local machine for AntivirusProduct, and its Get() result is walked too. None of the searchers, collections or per-row objects are disposed. These are COM-backed, so their handles stay alive until finalization. The .NET version scan has the same problem: each versionKey from ndpKey.OpenSubKey, and each subKey under it, is opened and then dropped.

I plan to use C# using declarations for the searchers, collections and registry keys, and a `using (o)` on each foreach item. That keeps the nesting flat and leaves the logic alone. An explicit try/finally would add a lot of noise for the same result. Keeping the antivirus searcher in its own variable matters: chaining Get() straight off a new searcher leaves no reference to the searcher to dispose. ManagementScope and ObjectQuery are not disposable, so they stay as they are. The declarations inside the loops run out of scope at the end of each iteration, so every versionKey and subKey is freed before the next one opens. Exceptions also leave cleanly. The comment says a second OS row makes Add throw into the catch below, and a missing SecurityCenter2 namespace lands there too. With using declarations the objects built so far are still disposed on that path. A null from OpenSubKey is fine for the using itself. I should confirm the project's language version accepts using declarations.

Disposal is hard to assert directly, so a test should pin the output instead. The IsAdmin "Yes"/"No" text, the OS caption and version, the antivirus display names and the .NET version entries should all come out the same as before. Running the collection many times in a row should also not fail.